The row class exposes its set of custom-painted cells as `Conditions`, backed by a field named `filterCells`. Nothing filters or searches with this set. It exists only so the grid's cell-painting handler can paint those cells. The misleading name should go, and the property and field should say what they hold, so readers of the painting path are not confused.

Today the row's bind routine collects certain cells into a list and stores them as an `ICustomPaintedCell[]` in the protected `filterCells`. The public getter `Conditions` returns that array. The comment above the collection loop calls them check cells marked as search targets. The only consumer is probably the grid's `OnListCellPainting`, which iterates the row's `Conditions` and calls `PaintCell` on each one whose `ColumnIndex` matches. So the "filter" and "condition" wording does not match how the set is used. I'm renaming the field to `paintedCells` and the property to `PaintedCells` rather than adding an alias, because keeping both names would leave the confusion in place.

Because the field is protected, subclasses touch it directly. `PlaceholderRow` assigns an empty array to it and must be updated, and so must its comment. The painting handler must switch to `PaintedCells`. I still need to search the project for any other `Conditions` or `filterCells` use. Behaviour stays identical, so a build plus a check that painting still reaches the right cells covers it.